The test helper that picks a colour in the NamedColorDialog closes the dialog outright. On Windows the dialog is hidden after a pick and loses activation instead. The colour tests should follow that real path so they catch faults in how a pick is finished.

Today PickColor answers the dialog with a callback that finds the ColorBox whose NamedColor tag matches the wanted name and invokes the dialog's colorLabel_Click with it as sender. It then calls d.Close(). A user never ends the dialog that way. After a pick, the dialog is hidden, and on Windows hiding it raises deactivation. Whatever the dialog does when it loses activation is therefore never exercised by these tests. The dialog's deactivation handling probably matters to how a pick ends, though I still need to check that. Calling Hide() instead of Close() is no better, because under test the form is probably never truly active, so hiding it would not raise Deactivate.

So I invoke OnDeactivate directly through the same reflection Invoke helper the tests already use for colorLabel_Click and OnClick. I need to confirm that this still lets Answer's modal show return, so that clicking the box does not hang. I also update the doc comment to say why the helper does this. The tests that use PickColor should still check that the box ends up with the picked colour.